The package menu code is hard to read because of terse or misleading local variable names. In the popup menu builder, the command cast from a link's tag is called `mce`, and the list of links queued for removal is called `binsToDispose` and `binToRemove`, though it holds item links. The same applies to `s`, `p` and `s1` in the dependency-question helper. Rename them to say what they hold, without changing behaviour, so the menu and dependency logic is easier to follow and maintain.

The visibility pass casts each link's `item.Item.Tag` to `MenuCommandEnum` and hides the item when advanced mode is off and the command is in `advancedCommands`. The name `mce` hides that it is simply the command. In the cleanup routine, links whose tag is not a `MenuCommandEnum` are gathered into a list first, because the collection cannot be changed while it is enumerated. Inside `BeginUpdate`/`EndUpdate`, each one then has its sub-items removed, its item removed from `barItems`, and the link itself disposed. Calling the list `binsToDispose` suggests bar items, and suggests that disposal is its only purpose. `linksToRemove` and `linkToRemove` match the `BarItemLink` element type and the removal steps. I am renaming only. The collect-then-remove order, the tag-type test and the comments stay as they are, so the enumeration still works. I am not touching the Czech or Russian comments, because editing them is outside a naming cleanup.

The dependency helper `PrepareDependencyQuestion` gets the same treatment. It skips hidden predecessors, sorts their names and appends each one to the message. `predecessorNames`, `predecessor` and `predecessorName` describe that. All of these are locals, so no callers change. Nothing new needs testing. Any existing tests of menu cleanup or the dependency message text should pass unchanged, and a build confirms that no old name is left.